Every time the PVE room-selection panel is shown again, clicking a room's join button (and the other slot buttons) fires its action more than once, so a single click can send duplicate join requests. Each click should trigger its action exactly once, however often the panel is reopened.

Right now the Show path calls InitRoomPos and InitRolePos every time the panel opens, after FirstInit. In PveRoomMsg, InitPos adds onClick listeners for join, sure and canel each time it runs, and nothing removes the old ones. So the second Show stacks a second copy, and one click on join sends two join requests. The role slots are probably in the same state. I could strip listeners with RemoveAllListeners inside InitPos, but the setup where prepare, creatSure and leaveCreat are wired is already the place for one-time wiring. So I'll move both Init calls there, ahead of the action callback, and keep FirstInit and the reset of the visible state in Show.

One thing to watch: once slot setup runs only a single time, any slot that is inactive at that point still has to be found. I'll change the roleImg lookup in PveRoomMsg to GetComponentsInChildren<Image>(true) so it picks up inactive images too. I also need to check that Show doesn't rely on InitPos to refresh anything per open. A test should open the panel several times and then check that one join click sends exactly one request.